In MutatorBar.OnClick, a local variable named `transform` hides the component's own `transform` property. The code only works because it reaches the real one through `this.transform`, and later uses of `transform` in the method mean the "Bg" child. This is easy to misread and easy to break. I want clear names with no change in behaviour.

Right now OnClick assigns `this.transform.Find("Bg")` to a local called `transform`. It then resets that child's localPosition, runs the small DOLocalMoveY yoyo bounce on it, and in the can't-purchase branch tints the Image it gets from `transform.GetComponent<Image>()`. That Image belongs to Bg, not to the bar itself. Anyone reading that branch would probably assume the root object's Image is meant. The same method still uses `this.transform.Find("NotEnoughCoinsHolder")` for the holder, so two different meanings of "transform" sit a few lines apart.

I'll rename the local to `bg`. Then plain `transform` means the component's own transform again, and the Find call no longer needs the `this.` qualifier. The bounce and the red tint keep the same targets. This is a pure rename with no behaviour change, in line with the other renames going in alongside it, such as `Temp` becoming `CurrentAcc`, `codeMask` becoming `shouldUpload` and the `DWHEevent` typo fix. A check only needs to confirm that the not-enough-coins tint still lands on Bg's Image.